Nothing in the test suite checks that the close-up screen can play a named animation on a chosen Animator layer of a view, or reset that layer. Stages rely on this. A test is wanted that pins the layer handling down, so a regression gets caught.

The up-screen exposes UpObjAnimationPlay(name, layer, state) and UpObjAnimationReset(name, layer), and each view hands back its Animator through GetAnimator. Stage scripts drive door and box animations through these calls, and some use layers other than 0. The existing tests in this class cover showing views and stick activity, but nothing exercises the animation path. A mix-up between the layer and the state, or a reset that always lands on the base layer, would slip by.

I'll add a fact that starts Stage00 through StageRig and sets up the "箱" view with an Animator component added to its body. It plays "開く" on layer 1 and asserts that layer 1's current state is that one. Then it resets and asserts that layer 1 is on "リセット" while layer 0 is not, which shows the reset did not land on the base layer. The state names "開く" and "リセット" probably have to exist in the test controller, so that setup needs checking.